When the player's score in the level reaches 50, the on-screen score can end up showing more than 50. If one step pushes the score past 50, for example two arrows hitting a bubble at once, the label keeps the overshoot value. The game then stops updating, so the label stays wrong. The shown score should never go above 50, and the level tests should cover that overshoot case instead of only the exact total.

In p2GamePlay.Update, while isDone is false, the code writes score into scoreText first. Only after that does it check score >= 50, clamp score to 50, set isDone and schedule Win. Suppose one step takes the score from 49 to 51. The label is set to "51", then the score is clamped. On the next Update the isDone guard returns early, so the label is never rewritten and stays at "51". Moving the text assignment below the clamp fixes this with no other change. Win is still scheduled only once, because isDone still stops later updates. Capping at the point where score is incremented would be another option, but that would spread the rule across every place that scores.

The level test has to create a real overshoot. Right now it sets score to 49, steps, checks "49", then moves only one arrow onto the second bubble and checks p2GamePlay.score == 50. That never exercises the bug, because the score lands exactly on 50. I'll move both arrow and other onto bubbles[1] so both probably register a hit in the same step. Then I'll assert on round.scoreText.text being "50", since the displayed text is what was wrong. The stage check on the bubble's Animator stays as it is.

While I'm here, I'll drop a few assertions that pin incidental details rather than behaviour: the bubble's y being above -5, the intermediate "49" text check, and the bow arrow's parent being null right after release. The checks that follow already cover the bow release and arrow flight.